A MultiLocaString subscribes to the PropertyChanged event of each LocalizableString it wraps. Those strings probably live much longer than it does, so every MultiLocaString that is created stays reachable through the subscription and is never collected. This leaks memory over time. A MultiLocaString should be collectable once nothing else uses it, while it still updates on language changes as long as it is alive.

Today the constructor calls addOrRemoveListener(true), which hooks the instance method valueChanged onto each LocalizableString's PropertyChanged. That delegate holds a strong reference to the MultiLocaString. The LocalizableString instances are probably long-lived, possibly shared, so each MultiLocaString is rooted by them. Removal with -= only happens if addOrRemoveListener(false) is called explicitly, and callers probably can't be relied on to do that. Adding a finalizer that unsubscribes would not help, because the object never becomes unreachable in the first place.

My plan is to build one handler per instance in the constructor and keep it in a field. The handler captures only a WeakReference<MultiLocaString> and forwards to valueChanged when TryGetTarget succeeds. The same stored delegate has to be used for both += and -=, or removal would not match. After collection the empty lambda stays attached as a small leftover that does nothing, which is acceptable. A test should drop every reference to a MultiLocaString, force a GC, and check through a WeakReference that it was collected. A second test should check that a live instance still reacts to a PropertyChanged raised by a LocalizableString it wraps.